The auto-test run only checks that a Test build gets from the first level of world 1 to the second. It says nothing about the world 1 boss, the world-cleared screen, or getting into world 2. A crash in the boss count-down or in the world-cleared screen could pass unnoticed. The auto test should prove the game plays on through those steps into world 2 without errors.

AutoTestPlaysOnThroughTheWaves runs the GameWaves scene with autoTest for 40 (the length argument to Run) and checks two things: at step 10 the game is InGame in Coop on level 0 of waves/world1, and some later state reaches level 1 of world1. That budget is far too short to reach the boss. So the boss count-down, which shows the boss icon, and the world-cleared screen, which loads a sound for each level dot, never run under the auto test.

I'll raise the run to 600 and add checks that level 15, waves/world1/w1SwapperBoss, is played in game and that some level of waves/world2 is reached. Reaching the next world only passes if the clear screen got through. Stack frames from lemon.flat.Contour and flatHeroes.SoundEffectPlayer.LoadSound mean the icon drawing or the sound loading failed, so I also assert that neither shows up in the output. The boss regex ends with a space so it matches the exact level name. I'll extend the comment above the test to describe this longer path.